The frame-rate controller still uses the old mode names, Constant and Progressive, which no longer match the shared FrameRateMode enum now named Fixed and Automatic. Please bring the controller in line with those names, including its default mode and its comments. Also, callers often just want to signal a short burst of activity, so DeclareActivity should be callable without a duration, with a sensible default.

Right now the controller defaults Mode to FrameRateMode.Constant. In Update, Constant copies FrameRateTarget into LazyFrameRate, and any other mode picks a rate based on whether Time.time is still before _activityEnds. The doc comments talk about "Constant" and "Progressive", so they drift too once the enum members become Fixed and Automatic. I will use Fixed for the default and for the Update check. I will write the type as global::FrameRateMode so it always resolves to the top-level enum and never to a same-named type that might be in scope; it is unclear whether such a clash exists, but the qualifier removes the doubt cheaply. Only the names change. Fixed still follows FrameRateTarget, Automatic still ignores it, and _activityEnds starting at float.MinValue still holds Automatic at the low rate until the first DeclareActivity call.

For DeclareActivity I will give durationInSeconds a default of one second and leave the body alone. It still takes Mathf.Max, so calling it with no argument can only extend the window, never shorten it. Other references to the old member names elsewhere in the project still need a look. So do any scenes or prefabs holding a serialized Mode value, which probably keep working only if the enum's underlying values stay the same. Tests should check three things. Fixed mode copies FrameRateTarget into LazyFrameRate. A bare DeclareActivity() moves the end to Time.time + 1 only when that is later than the current end. Before any activity, Automatic mode uses the low rate.